Two problems affect substitution (Vertretung) records. Setting IsNeu or IsNichtDrucken has no effect: the flag never changes and reading it back returns the old value. Also, a record can run its post-load lookups more than once, because each initialisation subscribes again to the plan's Loaded event. The flags should persist, and the post-load lookups should run once per load.

The IsNeu and IsNichtDrucken setters call VertretungsArt.SetFlag(flag, value) and throw the result away. VertretungsArt is a flags enum, so a value type, and a SetFlag extension on it probably returns a new value rather than changing the caller. The getter then reads the unchanged field. The fix is to assign the result back to VertretungsArt. I could make SetFlag take a ref parameter instead, but extension methods on a property can't use ref, and it would change every caller. Other uses of SetFlag in the project probably have the same discarded-result problem and still need a look. A test should set IsNeu to true and then false and check HasFlag each time. It should also check that IsNichtDrucken is unaffected.

The second problem is that the initialisation code runs Plan.Loaded += PlanLoaded every time it executes. If a record is initialised more than once, or the plan fires Loaded again, PlanLoaded runs repeatedly. That repeats work such as halving the lesson value for half-hour lessons. I unsubscribe before subscribing, which is harmless when no handler is attached, and I also unsubscribe at the top of PlanLoaded so it is one-shot. A test should raise Loaded twice and check the lesson value is halved only once.